The Ali order views no longer build against the current BLL and entity definitions. The add-products step and the order-creation step refer to operating-record and shop-mode values, and a view-model namespace, that do not line up with what those libraries now expose. The project needs to compile again while keeping the same behaviour: logging added products and choosing how the order BLL is created.

This view does two things that touch the shared libraries. When the user moves to step 2, it writes an operating record of type OperatingRecordEnum.AddProduct with the text "添加{0}个产品". On save, it compares GTASetting.Current.AliShopModelValue against AliShopModelType.OAuth2 to decide whether MSOrderBLL.CreateInstance gets the order's CurrentShop or null. It also uses types that probably now live in JSON.GTA.Ali.ViewModel, next to the existing ViewModels namespace. The enum members it names do not match the current definitions. Related files have the same problem with ScanningOrder, SendGoodsOperator, ShopType and AliOrderLocalState, and they also need aliases for the ambiguous Order and LogisticsBLL names.

I will add the ViewModel using, record the step with InsertProduct, and compare against AliShopModelType.Single. I am not adding compatibility shims. That would only hide the drift from the library. The shop-mode change needs care. The comment above it still says OAuth2 mode passes the shop in, so I have to check which mode really owns a per-order shop and then fix the comment or the condition to match. A test should pin that CreateInstance gets the shop in exactly that mode and null in the others. It should also pin that one InsertProduct record is written each time the user moves forward to step 2.